Our ICC pipeline's matrix stage can only apply a pure 3×3 multiplication, so profile transforms whose matrix step also carries a constant per-channel offset cannot be represented exactly. Matrix steps should be able to apply that offset, so such profiles convert colours correctly.

Right now `MatrixStage` takes only a 3×3 matrix. Every place in `IccData` that builds one passes just the matrix: the colorant matrix after `ReadTrc3` curves, its `Invert3` inverse on the reverse path, and the matrix `m` that is added only when `IsIdentity3(m)` is false. ICC matrix elements can include a translation term next to the 3×3 part, probably in the lutAtoB and lutBtoA style tags, and a multiply-only stage has nowhere to keep it. I am giving `MatrixStage` a second argument for a three-component offset, rather than adding a separate offset stage, because the offset belongs to the same affine step. Existing callers pass `default`, which means a zero offset, so the colorant-matrix paths keep their current results.

Where a profile actually provides an offset, it still has to be read and passed in. The identity shortcut also needs a look, because an identity matrix with a non-zero offset is not a no-op and must not be dropped. A test should check that a zero offset gives the same output as before, and that a known non-zero offset is added after the multiply.